The download worker has accumulated dead code and noise that makes it harder to read and produces compiler and analyzer warnings. It sets up a stopwatch around packet reception that nothing ever reads, reads two profile limit options from the INI file that are never used, keeps an unused Snap instance, and imports a namespace only that timing code needed. The histogram worksheet code is cluttered with redundant casts and a needlessly fully qualified call. I want this tidied so the file builds cleanly and reads clearly, with downloads and the generated spreadsheet behaving exactly as they do now.

The download worker currently does several things whose results go nowhere. In the packet loop it creates a Stopwatch, starts it before the "Receive all packets" loop and stops it afterwards, but never reads the elapsed time, logs it or reports it. Near the top of the download method it reads profilePeakLimitOption and profileOtherLimitOption from the options section into locals that nothing later consumes. There is also a private field holding a new Snap instance, while the code only uses the nested Snap.SnapPacket type. The only reason for the System.Diagnostics import appears to be that stopwatch.

Since none of these values feed anything, the cleanest fix is to delete them rather than wire them up. Logging the elapsed download time or applying the limit options would be new behaviour, and the task is to keep output identical. Before deleting I need to confirm a few things. I should search the whole file for any other System.Diagnostics use, such as Debug, Trace or Process, or the import has to stay. I should make sure no method refers to the snap field, including static-looking calls that might actually go through the instance. I also need to check that IniFile.ReadInt has no side effect such as writing a default back to the file. If it did, dropping the reads would change the INI contents, and I would have to decide about that separately.

The histogram section of the worksheet writes q3LavgHistogram and q5LavgHistogram bins, ninetyAndOver and totalDose through UpdateCell, each with an explicit (double) cast. Removing the casts is only harmless if overload resolution still picks the same UpdateCell. If those fields are already double, the cast is redundant and nothing changes. If they are integers and ResultTemplate has an int overload, dropping the cast would silently route the value elsewhere, perhaps with different formatting or cell typing. I need to check the field types on the histogram record and the UpdateCell overloads before committing to this. The cast on (70 + bin) for the bin label stays, because that expression is clearly integer arithmetic.

The engineering-mode line calls dBadge2_Download_Utility.CommandLineModel.CommandLine.ParameterExists with the full namespace. I plan to shorten it to CommandLine.ParameterExists, which compiles only if the CommandLineModel namespace is already imported or otherwise resolvable here. I need to verify that rather than add an import I can't see a need for. I'm not changing what that statement does; its return value is discarded today, and whether that is right is a separate question worth a look.

Nothing outside this file needs to change, as long as the searches confirm the removed members are private and unreferenced. The edge cases are mostly about compilation: a leftover Diagnostics reference, a CommandLine name that is ambiguous or unresolved, or a changed overload. I'll check for those with a clean build that shows the old unused-variable and unused-field warnings gone.

A useful test pins down that behaviour is unchanged. A download of a known binary should report the same completion state: downloadComplete is still true only when bytesRemaining reaches zero. The generated histogram worksheet should contain the same values and styles in columns three and four for the 70 to 89 dB rows, the ninety-and-over row and the total dose row. Comparing cell values and types against output from the current build would catch an unintended overload change.